The car-showcase code is hard to read because of throwaway and misspelled names. Locals holding prefabs loaded from the asset bundle are called a and b, and the CheshenMain instance is held in a local called x. One internal method name carries a typo, HideWhenLostTracnkable. Nearby scripts have similar typos and vague names. I'd like these names cleaned up so each one says what it holds or does. Behaviour must stay exactly the same, and every caller has to keep compiling. This matters because the code is hard to search and easy to misread when it is maintained.

In CarShowThroughCard, the setup code picks a random carInfo from CheshenMain.instance.carInfos. It loads the car prefab from Globe.cheshenAssetBundleManager into a local named a and instantiates it as car. EffectInAndCreateRobot does the same kind of thing twice. It loads "CarChangeEffectL" into a and the robot prefab into b. A later method stores CheshenMain.instance in x and then sets labelRemind and nameForLogoRobotIn through it. None of these names says what the value is. The internal method HideWhenLostTracnkable is simply misspelled, so anyone searching for "Trackable" will not find it.

The plan is a pure rename with no change in logic. I'll use carPrefab, effectPrefab and robotPrefab for the loaded objects and main for the CheshenMain instance, and I'll fix the method to HideWhenLostTrackable. I considered dropping the local for CheshenMain and calling CheshenMain.instance inline each time. I'll keep the local because the code reads it several times, and a descriptive name is the smaller edit. The loaded objects stay typed as Object, and the casts with `as GameObject` stay as they are, so nothing about what gets instantiated changes.

The method rename has to reach its callers. CheshenMain calls CarShowThroughCard.HideWhenLostTracnkable when the "Logo" target is lost, so that call must be updated. The project probably has no other callers because the method is internal, but I'll search to confirm. In CarButton, the same `var a` pattern becomes carPrefab, so the two classes stay consistent. ClickLoadLevel's coroutine LaodLevel is fixed to LoadLevel. It is started with StartCoroutine on the method directly, so only that call needs to change.

DialogLoadAssetBundle needs more care. SetStartLsitenProgress is referenced through Invoke and CancelInvoke by string, so the compiler will not catch a mismatch. I'll fix the method name and both string literals together. If the method name or the Invoke string is missed, Invoke fails silently and canListenProgress never becomes true. In JiMuPlaySenceControl, myBool becomes pickedModels and CheckMyBool becomes CheckPickedModels, and the doc comments that mention them are updated too. The JiMuTests test reads that private field by name through reflection with GetField, so it must change to "pickedModels". Otherwise GetField returns null and the test fails. I'll also search for any other string-based reference to the old names in scenes or elsewhere.

Tests should pin down that behaviour is unchanged. The existing JiMu test, which covers 36 unique picks and then cleared flags, should still pass with the new field name. I'd also check that losing the Logo target still hides the car through the renamed method, and that the load dialog's progress listening still turns on after the delayed Invoke.